Today the start object only sets up logging and the configs. Nothing brings up in-app purchases or a game session, and the start scene never moves on into the game. Non-critical errors are only written to the log, so the player never sees them. Start-up should bring up purchases and a session and load into the game from the start scene. Non-critical errors should reach the player, and there should be a way to begin a fresh session.

Right now App.EnsureInit creates the ErrorHandler, logs the version line and calls InitConfigs, and that is all it does. ErrorHandler.ThrowNonCritical only calls Logger.WarnCh on the Error channel. Its doc comment says the player is told, but the player is never shown anything. Session work (purchases, remote logging, loading into the game, restarting) has no home. Putting all of it into this class would make it much bigger. So I plan to make App and ErrorHandler partial and move the session work into a separate App.Session.cs. EnsureInit calls a partial InitSession after InitConfigs, because the remote log output reads the configs. ThrowNonCritical keeps its warning and then calls a partial ShowNonCritical. Partial methods compile away when nothing implements them, so this file still builds and behaves as before in any build that leaves the session part out.

The other file has to implement InitSession, ShowNonCritical and Restart, and it has to load into the game only when the start scene starts the object. Restart probably needs care not to set up purchases twice. Tests should check three things: ThrowNonCritical both logs and shows the message, InitSession runs only after the configs exist, and a restart gives a new session.